The den and shop tests don't exercise the game's real data. Before running, each test overwrites the charts it needs with a one-line made-up row: the gem-to-ticket exchange, the starter bundle, and the whole traveling-salesman setup (list, calendar, store and salesman). So a test can pass even when the shipped charts are wrong, missing a row, or don't fit together.

These tests should run against the charts the game actually loads. The traveling-salesman test should prove that the salesman's own store opens in the level where he really appears.

Right now, ExchangeGemsForTickets and BuyAGemBundle call DenShopWorld.Chart with a CSV row (9101 and 9701) before doing anything. TheTravelingSalesmanSetsUpShopInHisLevel builds four charts of its own. They place a salesman 9950 in level 1446, with store 9960 and calendar 9970 on date 8. It then waits for a StoreManager2D with storeChartDefID "9960". Every one of these is fabricated, so nothing checks that the real ListDef "TravelingSalesmen", CalendarDef, StoreDef and TravelingSalesmanDef rows link up. The same pattern appears in the pet, den, showcase and IAP tests. The IAP setup is also being moved onto a full boot of the program in the hub, so the fix spans the whole folder, not just this file.

My plan is to remove every Chart override and let the tests read whatever the world loads. I could instead keep the overrides and only fix their values. That would still test fake data, and each override probably also hides whatever row the real chart has under that ID. With the overrides gone, the exchange and bundle tests depend on 9101 and 9701 existing in the real charts. I still need to confirm those rows exist, and that the assertions further down don't hard-code 100 gems or 10 tickets. The pet test already takes this approach by comparing against bunnyDef.cost and RecycleValue instead of 200 and 50.

For the salesman, I'll load level 1448 and wait for store 9968. I need to check that the real charts actually place a salesman in 1448 with store 9968 and a calendar entry that is active when the test runs. The scene setup now puts a furniture store with ID "9960" in TownCenter. If the salesman test kept looking for 9960, it could probably be satisfied by that hub store without the salesman doing anything. Using a different level and a store ID that only the salesman provides keeps the assertion meaningful.

The test should pin down three things. The level load must finish within the wait of 600 and report defID "1448" with IsLoadingLevel false. After TravelingSalesman.Check runs, as the HUD does, a StoreManager2D with the salesman's store ID must exist. That store must come from the salesman, not from some other store in the level.